On the host, the rail network gets its signalling set up with blank signals, but that setup leaves its own objects behind. It builds a separate "Signals" holder under the mod loader's prefabs folder, plus a freshly made empty "Signal" object standing in for every signal state. Signals should instead use a proper blank piece asset, with the set kept on the rail layer it serves, so nothing stray is left around.

Today `Signals()` makes a new "Signals" GameObject and parents it under `CachedManagerBehaviour<ModLoader>.instance.prefabsFolder`. It then adds the `SignalPrefabSet` there and sets all four prefab fields (all-pass, one-way, one-way inverted, no-pass) to one new empty "Signal" GameObject parented beneath it. That makes the set depend on the mod loader's folder being there and adds two loose scene objects. The "prefab" is also a live scene object rather than an asset, which is an odd thing to hand to code that will instantiate it.

I'll pass the rail `realityLayer`'s GameObject into `Signals` and add the `SignalPrefabSet` straight onto it, next to the `SignalingModule` that uses it. That ties their lifetimes together and drops the `ModLoader` dependency. For the prefab I'll load `HostPrefabs/RoadPiece` through `Resources.Load`. It is probably the same blank piece the track already uses, so the signals share its look. The delta positions and the eight per-direction rotations stay as they are. One edge case: if that resource can't be found, `Resources.Load` returns null and all four signal slots end up null, so it's worth checking the path resolves on the host. The existing `rail` null check and the guard against adding a second `SignalingModule` are unchanged, so the set is still only added once. A test that starts a new game should find the set on the rail layer, with every state pointing at a non-null prefab.